The console harness's "click" command can aim the pointer at a second object, but only at field objects: it projects the object through the main camera. When that object sits on a canvas, such as a spot on a gesture view, the pointer lands in the wrong place, so UI taps at a specific spot can't be scripted. Such targets should resolve to their point on their own canvas's screen. The third word should also accept an indexed reference (containing '#'), not just a name.

Today Click takes an optional AT object. When it is given, it overwrites both position and pressPosition with Camera.main.WorldToScreenPoint of AT's transform position. That is right for a character in the world tapped through the touch panel. For a UI element it is wrong, because a canvas element's world position is not meant for the main camera's projection. Overlay canvases and canvases with their own camera map to the screen differently. Press(go) already works out a screen point for a UI target and returns it in the event data's position. So for an AT that has a Canvas in its parents, I can call Press(at) and take its position. That reuses the existing canvas-aware math instead of duplicating per-render-mode logic. A side effect needs checking: Press probably does more than compute a point, such as setting selection or hover state, so calling it on AT could touch AT's state. That still needs a look. The world-space branch stays as it is, with only a Vector2 cast so both branches of the conditional have the same type.

On the command side, the third word currently always goes through Find. A gesture view's spots likely share names, so when the word contains '#' I route it through ByIndex, the same way targets are already addressed. A test should click a gesture view with an indexed spot and check that the pointer position matches that spot's point on the canvas camera's screen. It should also check that a field-object AT still lands at its main-camera projection.